When a new dimension row is added, the wrong row can end up focused. The code assumes the new record is the last row in the grid, but once the grid is sorted another row can be last and gets activated and selected instead. The newly added record should always be the one that gets focus. Likewise, the position remembered before a delete should be the row's place in the grid, so the selection after deletion stays where the user expects.

In the add case, the handler adds `rowad` to the "Dimensioner" table and then activates and selects `gridDimension.Rows[Rows.Count - 1]`. The comment there already says this only works if the new row is the last grid row, and that sorting or a filter breaks it. The dependable fact is that the new record is the last item in the bound list, at position `bs.Count - 1`. So I look up the grid row by list index with `Rows.GetRowWithListIndex(bs.Count - 1)`, then activate and select it before `eDim.Focus()`. That way the display order no longer matters. I also rewrite the comment so it matches. I still need to check whether that lookup can return null, for example with a filter or while binding is updating. If it can, I add a guard rather than risk a null reference.

In the delete case, `save` is taken from `ActiveRow.ListIndex - 1`, which is the position in the data source, not in the grid. It is probably used afterwards to put the selection back on a grid row. With sorting the two orders differ, so I switch to `ActiveRow.Index - 1`, the row's position in the grid. I need to look at how `save` is used later, including the case where it becomes -1 when the first row is deleted. A test should add a row while the grid is sorted on a column and check that the new record is the one activated. It should also delete a row in a sorted grid and check which row is selected afterwards.